When the language changes, the active input profile is rebuilt by hand. Other code that reads the controller's named profiles, or relies on the old profile being released, can then keep using stale bindings. A language change should leave input fully rebound and consistent.

Today the language-change handler checks which kind of profile `_activeProfile` is. It then assigns a freshly constructed `MenuInputProfile`, `PlayerInputProfile`, `InventoryPauseInputProfile`, `ArcadeInputProfile` or `DialogueInputProfile`, built with `_incontrolInputModule` and `newLanguage`. That skips whatever the controller's normal attach and detach paths do. The old profile is never detached. Any other reference the controller keeps to that profile probably still points at the old object. Callers such as a test reading `InputDeviceController.MenuInputProfile.Up` would then see outdated bindings.

Rather than add more bookkeeping at each branch, I'll call the existing detach/attach pair for the matching type. The switch then goes through the same path as any other profile change. The dialogue branch calls `AttachDialgueInputProfile`. That name is spelled oddly, so it has to match the existing method exactly. The attach methods no longer take `newLanguage` directly. I still need to confirm they pick up the current language and keyboard layout from settings at that point. A test should change the language while a profile is active and check that the controller's named profile reacts to input.